When AddLoad replaces a load that has the same name, it deletes and saves before checking whether the new definition duplicates another load. If that check fails, the user has lost the old load and the new one is not added. Rejected replacements should leave existing data unchanged.

Right now AddLoad calls ReplaceExisting first. Its doc comment says a confirmed replacement deletes and saves before the definition check runs. CanAdd runs only after that, and it rejects the load if any entry in mLoads equals it. So a replacement that CanAdd would refuse has already removed and persisted the old load. The fix is to run CanAdd first and ReplaceExisting second, so nothing is deleted or saved unless the definition check passes.

Reordering alone adds a problem. Before ReplaceExisting runs, the same-named load is still in mLoads. If it is equal to the incoming load, re-adding an identical definition would be rejected. So CanAdd must ignore that entry: it looks it up with FindLoadByName and excludes it by reference, which still catches a match against any other load. I'll update the doc comment to match.

Tests should cover two cases. A replacement that duplicates a different load is refused and leaves the original in place. Replacing a load with an equal definition under the same name still succeeds.